Effect offsets, hitbox sizes and tile lookups reuse the movement speed limit `Max_speed` as a convenient 16. Tuning the player's top speed would therefore shift sprites, hitboxes and collision cells. These visuals and layouts should stay put regardless of speed.

In this file the spring effect sets `ef.follow_x` to `Max_speed`, beside a plain `-16` for `follow_y`. The hit spawned once `move_count` reaches 19 in the air passes `Max_speed` as its offset argument. Neither has anything to do with velocity. They are pixel offsets, probably half a 32-pixel tile. Other files use the same name for half-tile rounding in `map_collision` lookups, spawn heights, collider sizes and UI placement. The coupling is accidental: the value is right only while `Max_speed` happens to equal 16, and retuning movement would quietly break all of them.

I will write the literal `16.0` at each geometric use. That matches the neighbouring literals like `-16` and `32` and needs no new shared name that could be misused the same way. The catch is the cases that really are speeds. For example, the velocity argument to `Action_beffect_appear` must keep `Max_speed`, so each call site needs to be read, not mass-replaced. A test should check that effect and hitbox positions stay the same and don't move when `Max_speed` changes.